When the pop-up's mix rectangle is worked out from the web device's mix position, two scaling factors with unclear one-letter names, `t` and `x`, are used. `x` especially reads like a coordinate when it is really a vertical ratio. That makes the mapping easy to misread or break. The factors should be named for what they mean, and the computed pop-up rectangle must stay exactly the same.

Right now the code divides the width of `objInfo.rcMixPosition` by `nWindowWidthAfter` into `t`, and its height by `nWindowHeightAfter` into `x`. It then uses these to map `CefLastRect.X`/`Y` and `nPopWidth`/`nPopHeight` from window pixels into mix coordinates for `objInfoPop.rcMixPosition`. The arithmetic is right. The trouble is that `x` multiplies Y and height terms, and someone who reads quickly could "fix" it by swapping it onto the X terms. I'll rename them `widthTimes` and `heightTimes` so each one's axis is plain to see where it is used.

This is purely a rename inside one local scope, so I won't reorder the math, simplify the casts, or add rounding, which could move the result by a pixel. The `(int)` truncation and the `(double)` divisions stay as they are. Nothing outside this block refers to these locals, and `MergePIPWebDevice` gets the same values as before. If a test is wanted, it should fix a known `rcMixPosition`, window size, `CefLastRect` and pop-up size, then check that the four output edges are the same integers as before. It should also use unequal width and height ratios, so that swapped axes would be caught.